Tapping the live/default channel button on Android, when the channel isn't playing, currently slips the channel onto the front of the queue. It should actually start playing the channel right away, with a pre-roll ad before it, and then open the queue.

Today the tap handler takes one value from player.IsPlayingDefaultChannel() via Take(1). If the channel is playing it pauses it. Otherwise it calls PlayChannel(toggleLive: false, prepend: true) and opens My Queue. That prepend path is the wrong behaviour for a "play live" button. The channel should start, and the pre-roll ad should run first. The PlayChannel signature on the player view model is probably being reshaped alongside this to take paused and prerollAd arguments instead of toggleLive and prepend. The media service call sites move with it. PlayChannel(playingChannel) becomes PlayChannel(paused: false), and PlayStory drops playNow and allowBackgroundPlay for paused: false.

Here I call PlayChannel(paused: false, prerollAd: true) and keep OpenMyQueue. I also update the comment so it describes playing after a pre-roll ad rather than prepending. The service's restore path probably shouldn't force an ad, so only this user-initiated tap asks for one. That still needs a look in the view model. A test should pin three things. A tap while the channel is not playing starts playback unpaused with the pre-roll requested. A tap while it is playing only pauses. Each tap toggles exactly once.